In the DVB-T scanning code, the local variable that holds the service description returned by nativeHelper.GetServiceDescription() is called `values`. The name says nothing about what it holds: an XML document that gets a declaration prepended, has its ampersands escaped, is parsed with LoadXml, is searched for `<Streams>`, and is written to the debug log. Readers have to trace the code to learn that. I'd like the local renamed so its purpose is obvious, matching the same cleanup in the QAM scanner. Behaviour, log output and parsing must stay exactly as they are.

Right now the DVB-T scan path declares `string values = null`, fills it from nativeHelper.GetServiceDescription(), and then reuses it at every step. It checks for null or empty, prepends a UTF-8 XML declaration, turns "\n" into "\r\n", escapes every "&" as "&amp;", and passes the result to XmlDocument.LoadXml. It also looks for "<Streams>" inside the one-second window after tunedSince, and it appears in the "Received XML from scan" debug line. The name `values` suggests a collection of values, not a single XML document. That is misleading, especially next to the `doc` variable it feeds. The QAM scanner uses the same name for the same purpose, and I'm renaming both to `xml` so the two stay parallel.

This is a pure rename within one method scope. I considered a name like `serviceDescription` to match the native call. `xml` is shorter, describes the content at every stage of the transformation, and reads naturally beside `doc.LoadXml(xml)`. I also considered splitting the string into separate raw and escaped variables. That would change the structure and risk touching the order of the Replace calls, which is beyond what I want here. The method body may have other uses of the old name that need a look. Any I miss would stop the build, so nothing slips through quietly.

The edge cases are the points where the string is read after being changed. The `<Streams>` check and the debug log both run on the already-escaped text, and they must keep doing so. No test logic changes. An existing scan test, or a replay of a captured description, should still produce the same channels, the same quality handling, and identical log text.